When the player changes the add-on set in the Select scene without changing levels, the VelneDex HUD keeps showing the digit textures computed for the old set. The display should refresh whenever the level or the selected set changes, so the numbers stay correct.

Right now the block that rebuilds the digits is guarded by a single cache key: `lved` holds the last `Application.loadedLevel`. Outside MainMenu, and only when `s==0`, the digits are recomputed only when that index differs from the current level. Otherwise the cached textures are redrawn. Inside that block, the Select branch picks its values by `GameOption.addOnType`. So if the add-on type changes while the level stays the same, the key still matches and stale digits appear. The problem comes from the cache key not covering every input the computation depends on.

I'll add a second remembered value, `lvedType`, next to `lved`. I'll invalidate when either the level or `GameOption.addOnType` differs, and store both when recomputing. I'm keeping the cache rather than recomputing every frame, since the comment makes clear the caching is intentional. `lvedType` starts at 0, like `lved`. It's worth checking whether a starting value of 0 that matches the current state skips the first computation. A test should switch `addOnType` in Select and check that the digits change immediately.